The object-spawning helpers in Module_ThisGame all name their local variables GroundPre and newGround. That made sense for spawning ground tiles, but the same names now appear in code that creates speech labels, magic effects, hit effects, the audio group, the title-return and retry prompts, the how-to-play screen, the fade background and the dash timer. Anyone reading those helpers is misled into thinking they deal with ground. The local names should describe what they hold: a loaded prefab and the new instance. Behaviour, object names, positions and defaults must not change.

Each helper in this class follows one pattern. It loads a prefab with Resources.Load from a path parameter that has a default such as "Prefabs/magic" or "Prefabs/DashTimer". It then calls Object.Instantiate at a fixed position or a given one, with Quaternion.identity, and usually sets the name of the new object. The loaded asset is always held in a local called GroundPre and the instance, when one is kept, in one called newGround. Those names suggest a ground tile, but none of these helpers creates ground. They create a speech label, a magic skill, a hit effect, the audio group, the title-return prompt, the time-up control, the how-to-play panel, the black fade wall and the dash timer. The names look copied over from a ground-spawning routine and never adjusted.

The fix is a pure rename. The prefab local becomes prefab and the instance local becomes newObject. I pick generic names over per-function ones like magicPrefab or audioGroup because every helper has the same shape. Matching names keep the helpers easy to compare side by side, and they stay correct if a default prefab path changes later. I also considered folding everything into one shared load-and-instantiate helper, since the repetition invites it. I am not doing that here, because the goal is readability with no change in behaviour, and a refactor would widen the review. The static type stays Object, not GameObject, so every call keeps the exact same overload and result.

Every use of each local has to change with its declaration. That includes the assignments to name, the getGameObjectFromName(newObject.name) lookups in the speech-label, magic and dash-timer helpers, and the plain Instantiate call in createDamageHit, which has no second local at all. None of the string literals change. "SpeechLabel" with the sequence number, "skillMagic", "AudioGroup", "Return2TitleS", "TimeUpControl", "HowToPlay", "FadeInOutBG" and "DashTimerUpdate" all stay as they are. Other code probably finds these objects by name, so those strings must stay exact. The speech-label helper also increments ThisGameGlobal.enemyNumberSeq, and that ordering stays the same.

There is a related problem in EnemyUpdate. Its spawn code has a local misspelled preab, and I am fixing that to prefab in the same pass so the project uses one name for this idea. It is the same kind of change: only the local and the one Instantiate argument are affected.

The risks are small but worth checking. I must make sure no rename hits a field or parameter called GroundPre or newGround elsewhere in the class, because a loose search-and-replace could catch one. I must also make sure the new name prefab does not shadow a member of the same name in either class. If it did, the code would probably still compile but behave differently. The code compiling cleanly is the main signal that every reference was updated.

Since behaviour should not change, a test should confirm that each helper still produces an object with the expected name, position and parent. Useful checks: the speech label lands under MessageList with an incremented number, the skillMagic object gets isMagicFruit set when the fruit flag is passed, and the dash timer gets moved to sit 0.5 above ThisGameGlobal.rumia_tf. A play-through covering speech, magic, hits, the dash timer and the end-of-game prompts is the practical check.